The schema-version checks in the OCX readers refer to the same cut-over point under many different names, such as Version4, OCX4, V4, OCX400, Version400 and StandardEditionV4. This makes it hard to tell which gates really match. I want every version gate to use one consistent name, with no change to how documents are read.

In the super-elliptical reader, A and B are chosen by a version test. At or above OcxSchemaVersion.Version4, they come from ocx:MajorDiameter and ocx:MinorDiameter, each divided by 2. Below it, they come from ocx:Height and ocx:Width unchanged. Other readers test the same threshold through other aliases, and one uses OCX2 for the earlier boundary. Across the readers there are too many aliases to keep straight. I will point every gate for this threshold at a single canonical constant rather than adding more aliases or leaving them side by side. The super-elliptical branches stay as they are; only the constant they compare against changes.

The risky cases are the gates keyed to ReadOcxSchemaVersion403 and ReadOcxSchemaVersion406. If those do not resolve to the same threshold as the canonical constant, documents between the two versions would switch branches. I need to check their values before folding them in. Several nearby comments still say "version 4", so they may need wording that matches the new name. Once all call sites move, the old aliases can probably go, and the compiler will flag any I missed. A test should read a super-elliptical part from a document at the threshold and from one just below it. The first should give halved diameters and the second the raw Height and Width.